SVG gradient export writes each stop's offset as a bare number followed by "%". Stop offsets run from 0 to 1, so a stop at 0.5 comes out as "0.5%". All the color changes get squeezed into the first percent of the gradient, and the exported SVG does not match the on-screen fill. Offsets should map to 0–100%.

Two gradient-writing loops iterate over fill.Stops. Each writes a "stop" element whose offset is GetFormatDouble(stop.Offset) with "%" appended. The comment in the first loop says the offset is not scaled, unlike the points. That assumption is wrong, because the stop offsets are fractions from 0 to 1. A percent suffix on a fraction puts every stop within the first 1% of the gradient.

I could drop the "%" and write the raw fraction, which SVG also accepts. I'd rather multiply by 100 and keep the percent. That matches how the comment says the points are handled, and it keeps both loops consistent. Both loops need the fix, and I will also correct the misleading comment. At the edges, 0 should come out as "0%" and 1 as "100%". A midpoint like 0.25 should give "25%". GetFormatDouble will now see the scaled value, so I should check that its formatting doesn't leave float noise such as 29.999999. A test should export a fill with stops at 0, 0.5 and 1 through each gradient path and assert the offset strings.